Logger, Msg and Enums under LorraZo.Controller and LorraZo.Model are now types rather than namespaces, so this preview-window view model's imports no longer resolve and the project fails to build. The file should compile again and keep calling the logger, message helpers and enum types unqualified, as it does today.

This view model imports LorraZo.Controller.Logger, LorraZo.Controller.Msg and LorraZo.Model.Enums as ordinary namespaces. Those names probably now refer to static classes that hold the logging and message members and the nested enums. A plain using directive cannot name a class, so these imports break. Qualifying every call site would mean touching the whole body. Importing each class's members and nested types statically is a smaller edit and keeps the existing unqualified calls and enum names working unchanged. The same switch is needed for Logger and Enums in the repositories, business classes, controls and other view models.

I put the Msg import inside the LorraZo.Main.ViewModel namespace block. A static import is valid at either level. I still need to check whether any member name in Msg, Logger or Enums clashes with something else in scope, because static imports can make an unqualified name ambiguous. The check that matters is a clean build of the solution, with the preview window's logging and messages behaving as they did before.